The skill AI reads a skill's category in many places: scoring skills against targets, picking targets, the category lottery, use-rate adjustment, deciding on a skill, the multi-target attack restriction and enemy validity checks. Every one of these reads wraps the category in an explicit integer cast before comparing it with the SkillParam CATE_ constants. Skill categories are now handled as plain integers on the skill parameters, so these casts are noise that hides what the code compares. The AI should read the category directly, with the same behaviour in every branch and lottery lookup.

Throughout AIBase2 the category is pulled from skill.m_skillParam.m_category and immediately cast with (int). That happens in calcSkillPoint, in the target-selection loop that keeps a midEval, in the evaluation that starts eval at 100, in the lottery code that indexes a rate table by category, in the use-rate adjustment that picks AIConfigData.AI_SKILL_USE_ADJUST_ENEMY for enemy owners, in the switch that returns true for CATE_DB_ATTACK0, in the decision path that sets _decisionSkillFlag, in the check on maxinfo.parent that accepts only CATE_DB_ATTACK0 or CATE_ABSORB, in the _config.m_denyMultiSkillAttack guard, and in isValidEnemyForSkill. All of them compare against or switch on SkillParam.CATE_ values, which are used as switch case labels and therefore have to be compile-time constants.

The casts exist because m_category was probably not an int in the past. With the category now kept as an int that lines up with the CATE_ constants, the casts convert int to int and only clutter the expressions. Some of them also carry extra parentheses or a space after the cast, which makes the call sites read inconsistently. I will drop the casts and keep every comparison, switch and assignment otherwise as it is.

I could instead add a small accessor on the skill or on AIBase2 that returns the category, and route every read through it. That would add indirection for a single field read, and it would not remove the real question, which is what type the field has. Reading the field directly keeps each site obvious. I am leaving the harmless leftover parentheses in the lottery code and the maxinfo check, because they change nothing.

This is only correct if m_category really is an int now. If it were still an enum, the switch statements and the int assignments would stop compiling, so the build checks that part for me. If it were a narrower integer type, the assignments would still widen implicitly and behave the same. I still need to confirm the field's declaration in SkillParam. I also need to search the rest of the AI code and any subclasses of AIBase2 for the same cast pattern, so the cleanup is consistent across the project.

Behaviour should not change, and the tests should hold that down. Scoring and validity checks for categories such as CATE_DB_ATTACK0, CATE_ABSORB and CATE_DB_REVIVE should give the same results as before. The lottery lookup should still use the category as the table index and scale the rate by the configured percentage. The m_denyMultiSkillAttack guard should still block a plural, rival-bound CATE_DB_ATTACK0 skill while the division already has a casting skill.